The emotion particle renderers in Evtero.Particles.Emotion (LayerRenderer5242888, LayerRenderer1441800 and the rest) are written against the general particle types. They derive from Evtero.Particles.LayerRenderer, take an Evtero.Particles.Layer, and take an Evtero.Graphics.Color. The emotion system has its own renderer base, its own layer and its own colour type, so these renderers cannot be used as emotion layer renderers. I want them to build against the emotion types and be callable through the emotion renderer base. What they draw must not change, because every emotion layer with one of these flag combinations depends on them.

Each of these renderer classes is declared inside the Evtero.Particles.Emotion namespace but inherits from Evtero.Particles.LayerRenderer. Each overrides Render with an Evtero.Particles.Layer, the position and scale as in Vector2D, an in Evtero.Graphics.Color, and a BatchStateManager. The body reads SpriteFrameSheet and ParticlesCount from the layer. It returns early when there is no frame sheet, so no buffer is requested. Otherwise it asks the batch state manager for a quad buffer with the position-colour-texture layout. Several renderers also copy the incoming colour into a local renderColor typed as Evtero.Graphics.Color.

The emotion side has its own LayerRenderer, whose Render takes its own Layer and a Color, plus its own flag types. Because these renderers target the other hierarchy, the emotion code cannot hold or call them as its renderers. To fix this, every renderer should derive from Evtero.Particles.Emotion.LayerRenderer, take Evtero.Particles.Emotion.Layer, and use Evtero.Color, both in the parameter and in the local renderColor. I'm keeping the names fully qualified, as the file already does. An unqualified LayerRenderer would probably resolve to the emotion one from inside this namespace anyway, but spelling it out leaves no doubt about which hierarchy is meant. I'd rather not add an adapter that wraps the general renderers behind the emotion base. That would mean converting layers and colours on every call, and it would keep two hierarchies alive for the same classes.

The emotion base declares Render as abstract with in parameters. I am turning it into two virtual forms. The in form falls back to a by-value form, and the by-value form throws NotSupportedException naming the type. That lets renderers generated with by-value arguments plug in too. These particular classes override the in form, so they go straight to their own body. A renderer that overrides neither form fails loudly with its type name instead of doing nothing.

There are edge cases to check. The bodies read the colour's components and push them into vertices. Evtero.Color has to expose whatever those bodies use in the same shape and order as Evtero.Graphics.Color did, and that still needs a look before I trust the vertex output. Two of the renderers, 1179720 and 1441864, write Vector2D unqualified. I need to confirm that this resolves to Evtero.Vector2D and not to some emotion-local type. The emotion Layer also has to provide SpriteFrameSheet and ParticlesCount with the same meaning. The early return on a null frame sheet stays as it is.

Other files have to move with this. Some stale using directives point at namespaces that no longer apply, such as Renderers, PhysicsParticles, the Core ones and the static Utils import, and those go. The ParticlesFlags static import moves to the emotion flags. The emotion namespace also needs the types the renderers and updaters lean on: an IParticle marker, and the emitter, context and environment structs. The factory that finds updaters by name should probably get the same review for renderers, but I'll check how renderers are registered rather than assume.

A test should build an emotion Layer with a known frame sheet and a few particles, then call Render through an Evtero.Particles.Emotion.LayerRenderer reference. It should check that the right number of quads is written and that the plain renderers keep the vertex colour equal to the input colour. The alpha-fading renderers should multiply in each particle's alpha. With a null frame sheet, the test should check that no quad buffer is requested. A subclass that overrides neither Render form should throw NotSupportedException.